When MonoBehaviours such as SoundManager are destroyed, for example on a scene reload, their event handlers stay registered with EventDispatcher. Later events then call back into dead objects. That can throw errors, fire a handler twice after a reload, and leak the destroyed objects. Each component should stop receiving events once it is destroyed.

Right now SoundManager registers HandlePlayerDataLoadedEvent and HandleSoundDataModifiedEvent with EventDispatcher in its startup method and never unregisters them. The dispatcher probably holds these delegates for as long as it lives. If the SoundManager is destroyed, those delegates still point at it. The next PlayerDataLoadedEvent or SoundDataModifiedEvent would run code on a destroyed component. RegisterEventHandler returns an IEventHandler, so I can keep that handle in a field and pass it to UnregisterEventHandler in OnDestroy. I won't rebuild a matching delegate to remove it, because that kind of removal doesn't work for the lambda-based registrations in other components.

The same pattern is needed across the project: TimeAttackTimer, TimeAttackPanel, OpenMenuButton, ActivateOnUndo, ComboVFX, BoardInputAI, BoardInputTouch, and the controllers. BaseGameController's OnDestroy has to be virtual so ClassicOnlineGameController can override it and call base.OnDestroy. Edge cases: SoundManager's singleton guard may destroy a duplicate instance, and BoardInputTouch registers its InputBlockEvent handler outside Awake. In both cases a handle can still be null at OnDestroy, so I need to check that UnregisterEventHandler tolerates null. A test should destroy the component, raise the event, and check that the handler does not run.